When opening a scene fails, because the read throws or an empty gallery leaves no texture style to apply, the open command still reports success, and the caller carries on as if the scene loaded. The command should report failure whenever the read or the styling step did not succeed. Then callers can stop, rather than work on a half-processed scene.

Today ReadSlf returns void. Every exception inside it is caught and only written to Debug output. Execute calls it and then returns true unconditionally once the file dialog yields a file name. A known failure path is the empty gallery: SelectTextureStyle gives back null, and reading ts.Name throws. That gets swallowed, and Execute still says true. The method also works out a local b for the re-save step. Its result is probably meant to say whether that worked, but nothing surfaces it.

I'll make ReadSlf return bool. It returns b at the end of the try, returns false from the catch, and Execute returns ReadSlf's result directly. I prefer this to letting the exception propagate, because the caller then needs no new try/catch, and it matches Execute's existing bool contract. The isStyle parameter stays as it is. Any other callers of ReadSlf, and anyone consuming Execute's result, still need a look to confirm they act on false. A test should cover three things: an empty gallery makes Execute return false, a throwing read returns false, and a normal file returns b's value.